In the bullet-hole handlers of the box and background target scripts, the instantiated decal is stored in a variable called `tempObject`, which says nothing about what it is. Give it a name that says it is the new bullet hole, so these near-identical handlers read clearly. Behaviour must stay exactly as it is.

In `OnTriggerEnter` of `CajaController`, when a collider named with the prefix "Cross_Collider" enters, the code instantiates `agujeroBala` into `tempObject`. It parents that object under `balazos`, places it at the collider's x and y with z of -5, and destroys child 0 once `balazos` has more than 10 children. The name `tempObject` is misleading, because the object is not temporary in any special sense. It is the hole decal that persists until it is pruned. I am renaming it `newHole`. The name matches what it holds and contrasts with the oldest child that gets destroyed.

This is a local rename only. The cast, the parenting, the position with z of -5 and the pruning condition stay untouched. `FondoAtrasController` and `FlechasDianaFondo` use the same pattern, so I am renaming there as well to keep the scripts consistent. I am not extracting a shared helper, because the offsets differ per script and that would be a larger change than a naming cleanup. No behavioural test is needed. It should be enough that the project compiles and that shooting still spawns and trims decals as before.